Several methods in the avatar shop code are misspelled "Deactive…" when they should be "Deactivate…", for example the popup's frame, panel and avatar methods and the shop UI's buy-button and scroller methods. They should be spelled correctly so the API reads properly and is easier to search.

The popup class (namespace Sysavan.AvatarTest) has DeactiveFrames, DeactivePanel and the private DeactiveAvatars. DeactivePanel calls AvatarShopUI.Instance.DeactiveAllButtonBuyShopAvatars, and AvatarShopUI also has DeactiveAllScroller. None of them have a behavior problem. The issue is only the misspelled verb, which reads badly and makes "Deactivate" searches miss them. I'll rename each one to the correct spelling and leave every body as it is. I won't add obsolete aliases, because these are internal calls within the project, and aliases would keep the wrong spelling around.

Callers have to change in the same pass. The group avatar's preview calls AvatarPopup.DeactiveFrames. The example scene builder wires DeactivePanel to a button via AddListener. AvatarShopUI calls DeactiveAllScroller in each category handler. One risk still needs a look: Unity can bind UnityEvents by method name in serialized scenes or prefabs. Any inspector-wired reference to the old names would break silently, so I should search the assets too. Compiling the project is the main test, along with checking that tapping the popup panel still hides the buy buttons.